Line voltage channels derived from the per-phase voltage measurements get tagged with the wrong phase type. They are marked as phase quantities even though they are line-to-line voltages. Downstream consumers that rely on phase type to tell phase-to-neutral from line-to-line data can then misclassify or mislabel them. The derived channels should be identified as line quantities.

In GetLineChannels, the quantity info for the derived line voltages is copied from the parent channel of pqRecordVoltageChannel[1], and its phase type is then set. Today it is set to PhaseType.Phase, the same type the source phase voltages already have. So the new channel, built from v1, v2 and so on, which are presumably phase-to-phase differences, is indistinguishable by metadata from a phase voltage. The fix is to set PhaseType.Line on that quantity info. I keep copying the rest of the parent's quantity info and the unit info from channel [1], which still suits a voltage.

Related work renames the TDD quantity type from Bins_TDD to CurrentTDD in the presentation and analyzer code. That is a separate cleanup bundled in this change, and the remaining call sites probably still need a look. A test should build line channels from three phase voltage measurements. It should assert that each resulting channel's QuantityInfo reports PhaseType.Line and that the unit is unchanged.